When an MBox or PST file is loaded, mail items appear in the preview grid, but contacts, calendar entries, tasks and notes do not. Some inbox items also fail to appear. Users cannot see or select these records before exporting.

Each contact, calendar item, task and note should get its own grid row, labelled with its folder type, and inbox items should show as well. The contact detail preview also reads grid cells by column position. It should read them by column name instead, so the preview stays correct if the columns are reordered or new ones are added.

Today the folder-processing loop builds a record object `c` for each contact, calendar item, task and note and fills in its properties. A few try/catch blocks swallow any failure along the way. The record is then dropped: for contacts the loop goes on to interpret the message into a `MailMessage` and add it to `lstMail`, and for the other three types nothing else happens. None of them reaches `dataGridView1`, so the user never sees them. In one inbox branch, `c.SNo` and `c.Incr` are set from `j`, but the record is never bound either. A `BindGridInboxJournal` method probably already exists for this, since the file takes a folder name and an index. I still need to check its signature to be sure `(c, "inbox", c.Incr)` fits.

The existing binding code writes each property into a named cell one by one, for example `Cells["Additional"]` and `Cells["DDate"]`. Copying that for four record types would mean four long, near-identical methods, and each would break whenever a column or property is renamed. Instead I'll add one helper. It adds a row, walks `dataGridView1.Columns`, and for each column looks up a property of the same name on the object by reflection. Any value it finds goes into the cell through `Convert.ToString`. Afterwards it sets `FolderType` to the type string passed in. Columns with no matching property stay empty, and extra properties are ignored. That copes with contacts having many more fields than notes. The cost is that it only works if column names match property names exactly. I need to check that the contact columns such as `WorkAddress_City` and `HomeFax` match the property names on the contact class.

The loop runs on a worker thread, so the helper must test `InvokeRequired` and re-enter through `this.Invoke` with an `Action<object, string>`, like the existing binder does. The body stays wrapped in try/catch to match the surrounding code. This also means a missing `FolderType` column would fail silently, which I should check by hand. Each call goes right after its type's try/catch. That way a record still gets a row even when one of its fields threw. For contacts the call comes before the interpreter step, so the row exists even if interpreting fails.

The contact preview builds HTML from `row.Cells[6]` through `row.Cells[24]` by position. Once the grid holds rows of several types, and columns may be added, those positions are fragile: a new column shifts every index and the labels go wrong without any error. I'll switch each lookup to the column name: `BusinessAddress`, `BusinessPhoneNo`, `HomePhoneNo`, and so on through `HomeFax`. The labels printed next to them stay the same. The earlier positional lookups above line 1469 sit outside this section. I should check whether they need the same treatment.

Edge cases: null property values become empty strings through `Convert.ToString`, so the preview's `IsNullOrEmpty` checks still skip them. Indexed properties would throw in `GetValue`, but the catch covers that. A column named like a property that isn't meant for display would get filled in, so the column set needs a look.

For testing, load a source that has each folder type. Check that exactly one row per record appears, with the right `FolderType` value and its fields in the matching columns. Check that inbox items now show. Open the contact preview and confirm every field lands under the right label. Then reorder a column in the designer and confirm the preview stays correct.